Three map tests that click a fly or mission button accept either of two outcomes. One is the script output mentioning the target level name in quotes. The other is Application.loadedLevelName equalling that name. Because of this, a test can pass when a level was only requested and never actually loaded. I want these tests to require that the expected level is really the loaded level after the click and wait. They should fail clearly when it isn't. That makes the tests a trustworthy check that flying from the map opens the right scene.

Today each of the three flights stores the result of p.Do("click … \nwait 1") in a local called fly. It then asserts fly.Contains("'russia - france'") or the loadedLevelName check, and passes fly as the failure message. The cases are the FlyButton route, IndiaFlyButton, and Mission1. The string-match branch was probably a fallback for a period when the test harness only logged a load request rather than switching levels. It makes the assertion loose: any output mentioning the quoted name satisfies it, even if no scene change happened.

I'll keep calling p.Do with the same click and wait commands but drop the returned string. Then I'll assert with Assert.Equal against Application.loadedLevelName, using "russia - france", "india - indonezia - reward" and "russia - israel - special". Assert.Equal also gives a clearer failure, since it reports expected versus actual level names instead of dumping the whole script output. I'm not keeping the output string around for diagnostics, because the equality message already says what went wrong. Whether the harness now reliably updates loadedLevelName within "wait 1" still needs a look in the play-mode helper. If it doesn't, these tests will start failing, and that failure would be the point.

The surrounding assertions stay as they are. These include the Play.Money check of 4970 after the first flight, and the cooldown and popup checks that follow the later ones. The level names must match exactly, including the "indonezia" spelling, since that is the scene name the tests already expect.